In the upgrade info parser, the row loop copies its index into a separate local, `j`, and reads every cell through that copy. That only adds noise to code that is already hard to follow. The parsing should read each row directly by the loop index. Which rows are read, how they are parsed and how they are grouped must not change.

The loop in UpgradeInfoParser starts at i = 1, because row 0 is the header. It runs while i is less than grid.GetUpperBound(1), so the last grid row is skipped. Its first statement copies i into j and never changes j after that. Every cell read, from nameKey through affectValue, indexes the grid as grid[columIndex++, j]. Because j always equals i, the copy is redundant. It also misleads, since a second index suggests a different row or an offset when there is none. I will remove the local and index with i directly. Renaming i to j would equally work but leaves the loop header inconsistent with the body.

Behaviour stays the same. The strict upper bound keeps skipping the last row, the columIndex sequence and the parse types are unchanged, and so is the code-based selection below. This is a pure cleanup, and similar redundant casts and temporaries are probably being tidied elsewhere. A test should feed a small grid and confirm that the same UpgradeInfo values and list assignment come out as before.